When the setup wizard's finish page stores the default mail or web client, the value it records is sometimes wrong. If the registered open command has quoted arguments after the quoted program path, such as "C:\Mail\mail.exe" "%1", the stored path runs past the executable into the arguments. The Applications settings should hold only the executable path, whatever arguments follow it in the command.

The lookups for the default mail and web clients read the shell\open\command value. They strip the quotes by taking the substring from index 1 up to LastIndexOf the double quote. That is fine for a command like "C:\Mail\mail.exe" /mail. When the arguments are also quoted, the last quote is the one closing "%1", so the result picks up the quote and space after the path, then the opening quote and %1. What I want is the closing quote of the path. Searching with IndexOf from index 1 finds it directly, skipping the opening quote at index 0. An unquoted command still gets -1, and Substring throws as before. The catch then still returns the raw command held in sRetVal. Both the mail and web lookups need the same edit, and the mail lookup's comment has to describe the next quote, not the last.

The test should set registry values in the wizard-page test that carry quoted trailing arguments for both clients. The web client needs an unquoted switch in the middle (-nohome) as well as the quoted "%1". The test then checks the radbtnEmailDefault and radbtnWebDefault buttons, calls btnFinish_Click, and asserts that MailClient and WebClient hold exactly the bare paths.